When a fish attacks during hooking, the quick-time strike button shows, but pressing it does nothing. Letting its timer run out also does nothing. A timely strike should hook the fish and start reeling, and a missed strike should cost a try. When the timer expires, no try should be lost.

In the hooking setup, the controller finds the QuickTimeButton, keeps it in hookingParameters and hides it. Nothing ever subscribes to its events, so a press during an attack never reaches PressCorrectQuickTimeButton, and EndedQuickTimeButton is never called when its countdown ends. The behaviour is already written in those two methods. The button just isn't wired to them. I'll subscribe right where the button is looked up, with lambdas matching its delegate signatures. OnPressButton gets sender, isDown and countdown. OnEnded gets the sender.

Only the press-down edge should count. A release shouldn't fire a second strike, so I check isDown. I also hide the button as soon as it is pressed, so that another tap can't count twice. The countdown argument is ignored for now. I assume the two methods already handle slow-motion restoration and try counting, but that still needs a look. Tests should check that a strike in the zone puts the time scale back to 1 and brings up the reeling screen with the same fish. A weak strike should use up one of 3 tries, and losing them all should end the mission. An attack left to the timer should keep 3 tries and return the ball to Idle.